The metaclass singletons across the SIGs and Regstry2 classes are held in fields with opaque names like adu, adr, adq and adm. Reading them is needlessly hard, and so is tracing how each class points to its parent class. Give each one a name that says which class's singleton it holds.

Each nested metaclass, such as MapViewMouseButtonChangeClass, builds its singleton in a static constructor and stores it in a cryptic field (here adu). It then forces the owning type's class constructor to run. The instance constructor sets FClassParent by reading the parent metaclass's singleton field, which is TSIGBase.SigBaseClass.adr in this case. Nothing is broken at runtime. The problem is that these short names say nothing about which class they belong to, so following the parent chain means looking up every field.

I'll rename each field to the pattern ClassNameInstance: adu becomes MapViewMouseButtonChangeInstance and adr becomes SigBaseInstance. I rename the declaration and every reader at the same time, so that parent references in other metaclasses, like the ones in PositionChange and DisplayProfileInfo, still compile. The declarations probably live in partial or generated parts that I still need to check. Any reflection or string lookups on the old names also need a look. The initialization order stays the same. A test should confirm that each class's FClassParent still resolves to the parent's singleton and not to null.